Today the player-data events (InitializePlayerData and its Ready, Unready and Customization companions) can be sent, but nothing ever receives them. The server's roster of seats, names, colours and costumes therefore never fills in. These events need to reach global listeners so the server can keep that roster up to date.

Right now InitializePlayerData has its data members, a constructor and a static Create(GlobalTargets). It never overrides Dispatch, so when Bolt delivers it to a GlobalEventListenerBase there is nothing to route it to a handler. Its doc comment even says that no listener receives it. The three sibling events are in the same state. To fix it I override Dispatch in each event the same way the other events do: cast the listener to GlobalEventListener and call OnEvent(this) when the cast works, and ignore the call otherwise. The listener is typed as the base class, and a non-global listener must not crash on the cast.

For that to compile, GlobalEventListener needs an empty virtual OnEvent overload for each of the four events. NetworkCallbacks then overrides them on the server. It assigns the first free slot when onlineIndex is -1 and drops the request if no slot is free. The single-player flow also has to reach the seat-registration scene. I'll drop the "no listener" note from the doc comments. A test should pin down that a request with no slot fills the first unassigned entry with the default colour, that a request with a slot keeps the colour it was sent, and that a full roster assigns nothing.